Enumerating a FeatureCollection leaves the shapefile open when the caller stops early, for example with First() or a break, or when reading a record throws. The file then stays locked and cannot be written or replaced. The reader should be closed in every case.

The iterator creates a ShapeReader2, initializes it, and yields each non-null feature from ReadFeature. It calls Close only after the loop runs to completion. When a consumer such as First() stops early, it disposes the enumerator while execution is parked at a yield, so the code after the loop never runs. When ReadFeature throws, that code never runs either. The reader keeps its file handle, and a later attempt to open the file exclusively fails. I wrap the loop in try/finally. Disposing the enumerator runs the finally block, and so does an exception, which makes this the natural fix. A using block would also work, but only if ShapeReader2 implements IDisposable, and that still needs a look. Close is the method the code already calls, so I stay with it.

Initialize stays outside the try. If it throws, no enumeration has started. Whether it leaves a handle open in that case is worth checking separately. The test should call First() on a new collection and then open the .shp with FileShare.None for read/write. That open must succeed, because it shows the handle was released even though enumeration stopped early.